Several pages in the app use local variables and backing fields with meaningless names such as ws, stt, aa, mm and nn. In the browser page consumer, you cannot tell what these hold without tracing every use: the orientation value, the current page URL, the computed anchor coordinates, the saved screen dimensions. That makes the code slow to review and easy to break. The names should say what each value is. Behaviour must stay exactly the same: the same orientation notifications, URL handling, anchor values and width/height swap.

The consumer page keeps its Orientation property in a field called ws. The setter compares it ordinally with the incoming value, returns early if they match, and otherwise stores the value and raises OnPropertyChanged. When navigation finishes, the handler asks the WebView for window.location.href and puts the result in stt. The code then checks stt for about:blank, stores it once in App.XBrowserPage, and passes it to App.GetDomainName. SetAnchorX and SetAnchorY both build their result in a local called aa. The rotation handler swaps App.ScreenWidth and App.ScreenHeight through two floats called mm and nn. None of these names carry meaning, and aa serves two different purposes in two methods.

The fix is only about names. I rename ws to _orientationQuery, since it backs Orientation and is later read through Convert.ToInt16 as an orientation code. stt becomes currentUrl, because it is the href just read from the page. In SetAnchorX the local becomes anchorX, and in SetAnchorY it becomes anchorY. That way each method's fallback value clearly belongs to its own axis. mm and nn become tmpHeight and tmpWidth, named for the property each one copies from. With those names, the swap is obviously correct: ScreenWidth gets the old height and ScreenHeight gets the old width.

I could also have folded the swap into a tuple assignment or turned the nested ternaries in SetAnchorY into if/else chains like SetAnchorX. Both would be more readable. Both would also mix structural edits into what should be a pure rename, and those magic-number thresholds are fragile. So I leave every comparison, bound and constant exactly as it is. That includes the tablet widths 720, 1600, 1900 and 2100, the special heights 2124 and 2029, and the portrait returns of 0.28 and 0.25. The only goal is that the method bodies read better while computing identical results.

On edge cases, the renames have to be applied to every reference, or the code won't compile, or worse, a name could silently resolve to something else. I need to check that no new name shadows an existing member. In particular, currentUrl must not collide with anything in the navigation handler, and anchorX and anchorY must not collide with properties inherited from the ContentPage base. I'll check that. The early return on an empty Orientation and the catch blocks stay as they are.

The same cleanup fits other pages that share the pattern. BrowserPage's ReturnToPage, goBackCommand, UebsEinAus, tUeberschrift and gwp all have opaque backing fields. AvatarVerwaltenPage swaps dimensions through a local called dummy. EventDay's ZBestellCommandPar uses a field whose name doesn't match the property, and the doc comment that only exists to warn about the mismatch can go. The preferences loop has a key variable named as if it held data. CreateCalendarPage has aah and cnttestj. Another view has the atc, atd and ate fields. Wherever a name is used from XAML or through nameof, I keep the public property names untouched so bindings don't change. Only private fields and locals change; the literal strings passed to OnPropertyChanged stay as they are.

Testing should pin down that nothing changes behaviourally. Setting Orientation to the same string twice must raise a change notification only once. The anchor methods must return the same values for a representative set of width, height and tablet/phone combinations, including the 2124 and 2029 height cases and portrait. The rotation path must still swap 1080x2400 into 2400x1080.